Several controllers that animate a transform's local Y position copy the value through a throwaway float local before assigning it, e.g. the pole movement in PowerStationController. That extra indirection is noise. The wanted result is the same movement, written more directly and consistently across these controllers.

In PowerStationController, each pole-moving phase updates itsPolePosition, clamps it (to 0f going into phase 2, to -10f going into phase 0), then stores it in a local float num. It reads itsPoleTransform.localPosition into a Vector3, sets y from num, and writes the vector back. The temporary adds nothing: num is read once, straight from the field, with nothing in between that could change the field. So I can assign itsPolePosition to localPosition.y directly. Behaviour stays identical, and the copy-modify-write of the Vector3 struct is still needed, since a transform's localPosition can't be changed one component at a time.

The same pattern recurs in PowerStationSwButtonController, DomeController, GateB2Controller, FenceGb6Controller and ElevatorController. I'm cleaning all of them together, and dropping the redundant parentheses around the localPosition reads there too, so the style stays uniform. No test should change: pole position and phase transitions must be exactly as before.